The toolbar entries for user settings and personal info have no test. Clicking either one should open a sub-view popup that carries both its view's HTML and its content script. A regression here would leave users with an empty or broken popup and nothing to catch it.

The test class already has a login helper that returns the client, token, session and toolbar ids, plus a PostAsync helper for "HandleEvent" calls, and the existing test releases the user session state. Nothing checks that the user settings entry and the personal info entry actually open something. Their ids are probably generated, so I pick them by prefix, "UserSettings_" and "User_", and skip null ids. I expect exactly two matches. Asserting that count also catches a new entry whose id happens to collide with one of the prefixes.

For each id I send a "MainAppToolbarClick" event. In the response's "script" array there must be exactly one entry with scriptType "sub-view". Its content has to include contentHtml, and that HTML must contain an element whose id equals contentScript.containerId. This ties the script to markup it can mount into, which is stronger than only checking that the HTML is non-empty.